The PARISClient socket methods catch SocketException into a variable named sockExcep that is never used. This produces unused-variable compiler warnings, and two catches spell out the fully qualified System.Net.Sockets type while the others use the short name. Clear the warnings and make the four handlers consistent, with no change in behavior.

Each of the four catch blocks binds the exception to sockExcep and then ignores it. Two of them wrap the Connect call. The other two wrap the receive-and-disconnect path. The string-returning method hands back "ERROR" and the byte-array method hands back null. Because the variable is never read, the compiler warns about it once per catch. The two handlers around the receive path also write System.Net.Sockets.SocketException in full, although the other two use the bare SocketException. That probably means a using directive for System.Net.Sockets is already in place, and I should confirm it before shortening the name.

I drop the variable and keep the type filter, writing catch (SocketException). I don't widen it to a bare catch, because that would also swallow exceptions that aren't socket errors and would change behavior. I also don't log the exception, because nothing in these methods consumes it today. The return values stay exactly as they are, so callers that check for "ERROR" or null are unaffected. A test should confirm that a refused connection still yields "ERROR" from the text method and null from the byte method.